Project sync is moving away from account-wide modified-since values kept in the settings and toward sync state tracked per project. The shared routine that pulls one entity type for a project is being reworked under a new name, and folders, versions, documents, disciplines and issues already go through it. Plan items, their resource assignments and plan resources still call the old routine, so plan sync has to move over too, with the same behaviour.

Plan sync currently calls SyncDownEntity three times in a fixed order: PlanItem, then PlanItemResource (the assignments), then PlanResource. The comment says a failure stops the later entities and the catch rewinds all three together. Each call passes the database, projectId, startRowVersion, the result metadata, an entity name constant, a lambda over _planClient, a getter for the matching sync reference, a null, a full-sync flag that is true when that reference's RowVersion is null, and a callback that runs DeleteProjectRelatedItems for the project. The other sync services are switching to SyncProjectData with the same generic parameters and argument order. If the old name goes away, which seems probable, this file stops compiling. If it stays, plan sync would be the one path left on the old routine.

So I swap the method name in all three calls and leave everything else alone: the order, the lambdas, the full-sync conditions and the delete callbacks. I don't want to reorder anything or fold the calls into one, because the rewind comment depends on the sequence. I still need to check that SyncProjectData keeps the old semantics for the null argument and the delete callback. A test should show that a first sync with a null RowVersion clears and reloads all three plan tables, and that a failure in items skips assignments and resources and rolls them back.